The layout code for docked panels and documents in the TallaTor MDI frame uses throwaway names that make it hard to read. The two static layout-pass counters are called nTempPanel and nTempDoc, which hides what they count. Inside the panel layout routine, the per-side and document-area width and height locals are called ww and hh. The context-menu lookups name a single menu lsMenu, as though it were a list. I want these names to follow the project's conventions and say what they hold. Behavior must stay exactly the same.

The panel layout routine starts with guard checks. Every pass that gets past them increments a static counter named nTempPanel, and that includes full-view passes. The document layout paths increment a sibling counter, nTempDoc, in two places. Both counters are declared as statics next to the other management fields, such as m_lsDocuments and m_lsPanels. Those fields use the m_ prefix and a type hint, but the two counters use only the type hint. "Temp" is misleading here, because the values persist across passes and act as running layout-pass counts. I'll rename them m_nPanelLayoutCount and m_nDocumentLayoutCount. Then they read like their neighbours, and the comment above the panel increment matches the name.

The temporaries in the layout switch are the other eyesore. For LEFT and RIGHT, the code computes hh = dBottom - dTop and passes it as the rect height. For TOP and BOTTOM, it computes ww = dRight - dLeft and passes it as the width. After the loop, the leftover rectangle is turned into ww and hh once more and handed to MDIParent.MDIDocumentsArea.SetBoundsAtMDIFrameCoord. The surrounding locals are dLeft, dTop, dRight and dBottom, so dWidth and dHeight fit that pattern. Each case has its own braced block, and the document-area pair sits inside a separate block after the loop. Reusing the same new names in each scope therefore doesn't shadow anything, just as ww and hh didn't before. I'll still check that no enclosing scope already declares dWidth or dHeight, since C# rejects a local that collides with one in an outer scope.

In the context-menu helpers, lsMenu holds one ContextMenuDropDown, either taken from m_lsContextMenus or m_lsHibernantContextMenus or returned by Find. The ls prefix is how this code marks lists, so contextMenu is the honest name. In FindContextMenuFromAllPlacesByClassName the same variable is assigned twice, and both assignments need the new name.

I considered changing the counters more substantially, for example exposing them or dropping them. I'm keeping this a pure rename, though. I haven't confirmed what reads them beyond the increments, and removing them would be a behavioural decision that doesn't belong in a naming cleanup. Before finishing, I'll search the whole project for nTempPanel, nTempDoc and any lingering lsMenu. Both counters are static fields, so any other reader would otherwise fail to compile. The build itself is the main safety net for that.

Nothing numeric changes. The rects are built from the same expressions in the same argument positions. That covers the left panel at dLeft with DockedWidth, the right panel at dRight - DockedWidth, and the bottom panel at dBottom - DockedHeight, plus the 3-unit gap adjustments to the edges. A useful check is a layout test that docks panels on each side and asserts the resulting bounds. One case is a frame spanning 0 to 1000 with a single 200-wide left panel. The document area should then be 797 wide starting at 203, as the existing comment describes. Running that test before and after the rename should give identical rectangles and identical counter increments per pass.